The enemy scripts are harder to read than they need to be. Some local names mislead: in the circular movement, the value fed to Cos and Sin is called "time" when it is really an angle. There are also redundant forms like comparing booleans to true and reaching a Transform's position through `.transform`. Tidy this up so the intent is obvious, without changing how enemies move or shoot.

In EnemyBehaviour the circular path computes `accumulator * (movementSpeed * 0.3f) + initialOffset % (2 * Mathf.PI)`, stores it in `time`, and passes it to Mathf.Cos and Mathf.Sin. It is an angle in radians, so I'll call it `angle`. I'm deliberately not regrouping the modulo. The existing comment already explains that it binds only to initialOffset and that the growing angle is fine for Cos and Sin, and this pass is meant to be a rename only. The accumulator update writes `(direction == true) ? 1 : -1`, which reads better as `direction ? 1 : -1`. The shot spawn uses `projectilemarker.transform.position`. Since `.position` is reachable directly, projectilemarker is probably a Transform, so the `.transform` hop is redundant.

The same kind of cleanup applies across the related enemy classes for consistency. Enemy_Base gets clearer names such as the hit-sound guard flag and drops its `== true` and `== false` checks. Boss_2 and Boss_8 get the same projectilemarker simplification and clearer names. They also lose `Mathf.RoundToInt` around the integer overload of Random.Range, which already returns an int. None of this should change behaviour. A check worth keeping is that an enemy on the circular path traces the same positions for a given accumulator and offset. Projectiles should still spawn at the marker's world position, and reversing direction should still run the accumulator backwards.